In VisualController, Make3d and GetBlockName3d report an error when they get a null part, but then carry on as though the part were valid. So the user sees the error and then probably a crash further down. Each method should stop after the error and return nothing: null for the element and an empty string for the block name. The visualisation code also needs to support building family geometry for a catalogue symbol part in a test setup, including a fourth visualisation mode value.

Right now Make3d and GetBlockName3d each check whether part is null and call ErrorHandling.ShowDefaultError("PartMayNotBeNull"). That check is a bare if with no braces, so nothing stops the method afterwards. Make3d goes on to build and set up a visual from the null part, and GetBlockName3d calls GetInitialisedVisual(part). Both will probably fail later with a less useful exception. The fix is to brace each check and return straight away. Make3d returns null, which callers already have to handle because it returns an Element. GetBlockName3d returns string.Empty rather than null, so callers that join or compare the name keep working. Throwing would also be possible, but the error message has already been shown, so returning a neutral value is simpler.

The IVisual interface in this file has grown large. I want to make it partial. The members the controller sets on a visual stay here: RvtMainTransaction, PipeSystem, the coarse, medium and fine flags, and Make3d. The Revit, document, family, element, mode and update members, plus MakeInvisible, GetFamilyName and GetTemplateName, move to a separate IVisual.cs. Every implementer still has to satisfy the same contract, so nothing else needs to change, as long as the other part declares the interface as partial too. I also add an initial value of 4 to the mode enum at the end of the file. The existing values keep their numbers, so stored or cast integers still mean the same thing.

Tests should check that a symbol part becomes a FamilySymbol with the expected family name, and that GetBlockName3d takes its name from the blocks. A null part should give null and an empty string back, with no exception thrown.